When area results with statistics are loaded and a new result object is built, the four bounding-box points (top left, bottom right and their RWC counterparts) are always read from the stream, whatever the data version. Older data that lacks blob extents therefore gets misread: bytes belonging to later fields are consumed as bounding-box values and everything after them is shifted. Building a new result should behave like updating an existing one: read the bounding-box points only when the version carries them and use zero points otherwise, so older files load correctly.

In the `hasStatistics` branch that builds `temporaryResult`, both constructor calls read bounding-box points straight from `streamReader`. The `SupportRWC()` path reads all four (Top Left, Bottom Right, Top Left RWC, Bottom Right RWC). The non-RWC path reads Top Left and Bottom Right and fills the RWC pair with zeros. The existing comment says this differs from the in-place update above, which checks `HasBlobExtendsSupport`. So when a version has statistics but no blob extents, this branch consumes 4 or 8 floats that are not there. Every later field and result then goes out of step with the stream.

For the RWC path I am wrapping each of the four reads in `HasBlobExtendsSupport()`, falling back to `new XYPoint(0, 0)`. C# evaluates constructor arguments left to right, so when support is present the reads still happen in the order the format expects. For the non-RWC path I am dropping the reads and filling Top Left and Bottom Right with zeros. My reading is that data without RWC probably also predates blob extents, and the comment says the in-place update follows the same rule. I still need to confirm that the in-place non-RWC branch really fills zeros there, and that no version has extents without RWC. If such a version exists, this path should check `HasBlobExtendsSupport()` instead of zero-filling unconditionally.

I considered checking `HasBlobExtendsSupport()` once and reading the four points into locals, or pulling the statistics read into a helper shared with the in-place path. Both are cleaner but would reshape the long constructor argument list. I am keeping the change local and inline so it sits next to how the RWC radius centers are already handled, and I am rewriting the comment so it no longer describes the mismatch.

Tests should use streams for several versions. With RWC and blob extents, all four points should come back with the written values, in order, and the next record should parse correctly. With RWC but without extents, the four points should be zero and no bytes should be consumed for them. Without RWC, Top Left and Bottom Right should also be zero. In each case, a field written after the statistics block should be read back intact, which proves the stream stays aligned.